The contract invoice edit screen can fail when the current invoice has no spreadsheets loaded, because the spreadsheet validation checks assume the collection is always present. An invoice without spreadsheets should simply be treated as having no invalid spreadsheet and no IBC error.

Both HasInvalidSpreadsheet and HasInvalidIBCState read Model.CurrentInvoice.Value.Spreadsheets.Value directly and then call Any on it. Spreadsheets is a wrapper with HasValue, much like IBCValidation, which the IBC check already guards with HasValue before reading Value. When an invoice has no spreadsheets set, reading Value probably throws or yields null, so validation breaks on otherwise valid invoices. The fix is to check Spreadsheets.HasValue first and short-circuit with &&. An absent collection then gives false, the same answer as an empty list.

I considered normalising Spreadsheets to an empty list when the model loads. That is more invasive, and it is unclear what other code relies on HasValue being false, so a local guard in each helper is safer. Inner accesses such as spreadsheet.Value.State.Value.Value stay as they are. Tests should cover an invoice with no spreadsheet value, where both methods return false without throwing. They should also check that an invoice with an invalid-state or IBC-error spreadsheet still returns true.